When a step is read back from the LiteDB store and a placed component is edited or removed through the step's placement list, a test run of that step does not reflect the change. Label text, a radio button's text and checked state, and removals all look right in the editor, but the run still shows the old component. The run reads the step's container, and that container does not pick up edits made through the placement list. A loaded step should behave as it did before it was saved, so that editor changes reach the run.

FindStepById currently returns whatever the LiteDB query deserializes. A placed component is persisted in two places: inside the step's UIContainer tree and as the UIComponent of each UIComponentStepItemPlace in ListUIComponentStepItemPlace. Before saving, both refer to the same object, so an edit through the placement list is visible in the container. On load, deserialization probably builds two separate objects with the same Id. An edit through the placement list then changes only the copy in the list, and the run, which builds from the container, never sees it.

I will restore the sharing right after loading. For each placement entry I search the container tree for a component with the same Id and, if one is found, assign it to the entry. The search is a depth-first walk through the same container kinds as SetIdToUIComponent: a stack panel's ListUIComponent, a dock panel's five slots, and a grid's left and right. Empty slots have to be tolerated as nulls. If nothing matches, I keep the deserialized copy instead of clearing it. Fixing this at load time covers every caller, so I don't need to patch each edit path to write into both places. Other lookups that return steps, such as FindStepByName, probably need the same treatment and are worth a look.

The test should edit a label's text code, a radio button's text and checked state, and remove a component, all on freshly loaded steps. A test run built from the reloaded step should then show every change, and the removed component should be absent.